The EnumToList<T> helper carries dead work. It looks up each enum value's field and reads its DescriptionAttribute, then never uses either. It also has needless temporaries. Trim it so it reads plainly, and keep its output the same: a list of name-and-integer pairs in enum order.

Today EnumToList<T> stores Enum.GetValues in a local array and loops over it. For each value it calls GetField on the value's name and fetches the DescriptionAttribute array. Neither result is read afterwards. It then declares a KeyValuePair, assigns it, and adds it to the list. The reflection lookups are pure overhead. They also suggest to a reader that descriptions are meant to be returned, which they are not. I drop both lookups, iterate Enum.GetValues directly, and add the pair inline. The key stays enumValue.ToString() and the value stays Convert.ToInt32(enumValue), so results do not change.

I considered switching the key to the description text, since the attribute read hints at that. But that would change behaviour for callers, so I am not doing it. Convert.ToInt32 still throws for enums whose values overflow int, as it does now. A test should assert that the pairs for a sample enum keep the same names, values and order. The same tidy-up of temporaries runs through the other helpers.